The Excel export's header row has "(Work Product)" over the third column and "Task" over the fourth. The data is the other way round: task names sit in the third column and work product names in the fourth. The headers should match the columns they label, so readers of the sheet aren't misled.

In sExport the header cells on row 2 are set from fixed strings. Column 3 gets "(Work Product)" and column 4 gets "Task". The data rows are written the other way, with tasks in the third column and work products such as "Guide" in the fourth. The data placement is correct and follows the natural hierarchy of stage, work stream, task, work product. The smaller and safer fix is to swap the two header labels rather than move the data columns. That leaves the data writing and the later columns untouched, including the start date, end date and resource columns.

The test should check both halves. The header row that starts with "Stage" should read Stage, Work Stream, Task, (Work Product) in its first four cells. Some exported row should have "Guide" in the fourth cell, which shows that work products really land under their label. The existing check on the "Code" row's later cells stays as it is.